In the Wizard boss fight, a single touch can count twice. When a touch on the shielded Wizard breaks its last shield point, the same touch later takes a point of health as well, once the damage lock wears off. The fight ends sooner than intended and the rhythm of shield hits, then health hits, gets blurred. Each touch should do exactly one thing: cost a shield point while the shield is up, or cost a health point once it is down. The Wizard and Trunkenstein fights also need end-to-end tests showing they can be won as designed.

`BossHealthWizard.OnTriggerEnter` is a coroutine with two consecutive `if` blocks. The shielded block comes first. It needs the other collider to be tagged "Player", `Shield` to be set and `Damagelock` to be clear. It decrements `Shieldhealth`, disables the AI and sets `Damagelock`. It then waits 2 seconds, re-enables the AI and calls `Chooseaction`, waits 3 more seconds and clears `Damagelock`. Only after that does the coroutine reach the unshielded block, which needs "Player", `!Shield` and `!Damagelock`.

That ordering is the bug. Both conditions are re-read when the coroutine gets to them. When the shielded touch removes the last shield point, `Shield` probably drops to false somewhere else during those five seconds. By the time execution falls through, `Damagelock` has just been cleared, so the unshielded block runs for the same collider and takes health. One touch ends up running both branches.

I could add a `yield break` at the end of the shielded block or turn the second test into an `else`. Swapping the two blocks is simpler and keeps each branch's body as it is. The unshielded branch is checked first. If it runs, it leaves `Damagelock` clear again only after its own waits. The shielded branch follows, and it should only fire if `Shield` has come back on within those seconds. I still need to confirm that nothing restores the shield in that window; if something does, a touch could again run both branches. I'll add a comment saying the order is deliberate so nobody swaps the blocks back.

Edge cases. The final health hit must still reach the dying path: `Deathlock`, collider off, death animation, then the music restarting. Touches that land while `Damagelock` is set must still do nothing. The shield's relation to `Shieldhealth` has to hold after every touch, with `Shield` false exactly when `Shieldhealth` is below 1.

The tests need the boss model's clip lengths, because intro and death timing depend on them. I'll add a small helper that sets the lengths of "IntroAnimation" and "Deathanimation" on the arena boss. The Wizard test builds a wall prefab and four teleport points, enters the arena and waits for `Battlestarted`. It then loops at most 40 times. Each pass waits until the boss is idle and touchable, meaning it is not attacking or teleporting, `Damagelock` is clear and the collider is on. After each touch it asserts that `Shieldhealth` dropped by one if it was at least 1 and otherwise `Health` did, that the lock and `Disabled` are set, that `Medium` is set at health 3 and `Hard` at health 1, and that within 11 seconds the lock clears or health reaches 0. While it waits it also records whether a "WallMove(Clone)" object ever appeared. At the end it expects `Health` to be 0, the boss to be dying, "StartMusic" to be sent and the death animation to be playing.

The Trunkenstein test follows the same pattern with a stomp on its head. While it is shielded, each touch lands on a vulnerable head area and costs a shield point. Once the shield is gone it must turn dizzy and vulnerable, and only then do body touches cost a health point and reset `Shieldhealth` to 1. The test checks that its left, right and charge actions were logged, checks `Medium` at health 2 and `Hard` at health 1, and finally checks that the root animations play before the tree's. The key property both tests pin down is that each touch takes exactly one point: a shield point while the shield is up, or a health point once it is down.